Event handlers and helpers throughout the UI code wrap objects in __Usual with an explicit (object) cast that adds nothing. The casts clutter already dense conditions such as the owner-control check in OrderChooseOccurrencsDialog's ListBoxSelect. They should go, and behaviour must stay exactly the same.

In ListBoxSelect, the owner restriction is applied only when the event's Control, read through IVarGet, equals new __Usual((object)oGEOwner.Control). The same (object) cast sits on __Usual construction, __Usual.op_Implicit calls and Empty arguments in several other files. The casts are noise. I'll drop them in this handler and at the other sites together, so the pattern stays consistent across the codebase.

The risk is overload resolution. Without the cast, the compiler picks whichever __Usual constructor or op_Implicit overload best fits the static type. That is fine while that type only matches the object overload. It would change behaviour if the type matched a more specific overload. I still need to check each site's type, starting with Control here. Where a plain comparison loses its cast, as in TenderChooseOccurrencsDialog, I also need to confirm the operand's type has no user-defined operator ==, which would replace reference equality. A test should confirm that selecting in the owner control still sets RestrictToOwner, with the "no restriction" entry giving an empty string, and that other controls leave it unchanged.